The fishing tests currently reach the first spot by forcing the game state and loading scenes directly, which skips the real path a player takes from the map. The tests should instead enter the spot the way a player does, through taps on the map, so they cover that launch flow and don't depend on scene internals.

Right now the `Fishing` helper builds a `Play`, sets `GlobalData.Instance().GameStatus` to `eGameBoat`, calls `Application.LoadLevel(4)` and `LoadLevelAdditive(3)`, then runs five frames. The distance test near the bottom copies that same sequence inline after setting the line length. Both bypass whatever the map screen does when a spot is chosen. If the launch path sets up extra state, or later stops matching these scene indices, the tests stay green without telling us anything. I want one helper that takes an existing `Play` and drives it from the map by input alone: a few idle frames, then taps at fixed screen points with frame waits between them so transitions can finish.

I'll make `Fishing(seed)` just build a `Play` and hand it to that helper. The distance test needs to set `CurLength` before arriving, so it calls the helper on its own `Play` and then tilts, just as before. The tap coordinates and frame counts are guesses about the menu layout and will need checking against the actual screens. The existing assertions, such as distance equalling 60, should still hold once the spot is reached through the real flow.